The radial menu still talks to the server in its own dialect. It builds dedicated talk, door, attack and placeable request objects, and it uses action names such as MoveToPosition and ExamineTrap. Other parts of the client use other names for the same actions: Move, MoveToPoint, Examine, UseObject, Open, Pickup. Because the names are scattered, a single action can reach the bridge under several names, and the menu drifts out of step with everything else. The radial menu's move, talk, door, lock, trap-examine, attack and placeable entries should send the same action messages and plain payloads the rest of the client already sends.

Today the radial menu reaches the server by several routes. Talk sends a TalkRequest carrying Bits = BarSlot.TargetCreature. Door open, close, lock and unlock send a DoorRequest with Door, an integer action from DoorMenuAction or DoorAction.Lock/Unlock, and Bits = BarSlot.TargetDoor. Attack and placeable use pass typed AttackRequest and PlaceableRequest objects to Session.Request. Move-to and trap-examine already go through ActionRequestMessage, but under ActionKind.MoveToPosition and ActionKind.ExamineTrap. Elsewhere the same ideas are spelled Move, MoveToPoint, Examine, UseObject, Open and Pickup. No single place owns the action vocabulary, and the bridge's dispatch has to guess which spelling reaches it.

I want one set of action kinds and one message shape. Movement becomes MoveTo everywhere. Examining, including a trap, becomes Inspect. Using becomes Use, opening a door becomes OpenDoor, and picking up becomes PickUp. Talk and the lock and unlock commands get their own kinds, Talk, LockDoor and UnlockDoor, so the menu can send an ActionRequestMessage with Action and Target instead of a bespoke request. DoorMenuAction has to return ActionKind rather than int. Its body lives elsewhere in this file and needs the same update, and the local doorAction and action variables follow its type. The trap ring keeps putting the trap id in Object, not Target, and only the kind changes.

For Session.Request payloads I could keep the typed request classes. But the same file already sends "disarm-trap" as an anonymous object with a lowercase target key, and the autopilot sends "pickup" as new { item = ... }. So attack becomes new { target } and placeable becomes new { id, use, hand }, plus action when bashing. That keeps one convention for request payloads and removes request classes that only this menu uses. Whether those classes can then be deleted outright still needs a check across the project.

Some behaviour must not move. The door action is still decided when the ring is built, not on click, because doorAction is captured before DoorCommand is defined. Placeable use and bash still go through Casting.Target with BarSlot.TargetPlaceable or TargetDoor. They still send nothing when the response is null or Primary is zero. Bash still passes action 2 for doors and 1 for placeables. The Bits values disappear from talk and door messages. I need to confirm that the bridge's ActionRequestMessage handling, which now calls DoorRequest with a use argument, produces an equivalent door request without them. The slot-6 lock condition, with | binding tighter than ||, is left exactly as it is.

Other files have to move in step. Interaction's click and drive paths, MultiplayerTrace, Autopilot and NwnBridgeConnection's action switch all need the new names. In the same sweep, Flags comparisons against raw masks such as 0x404 and 0x100020 become uint casts. The trace, which read ObjectFlags.Running, now infers running from the animator's DriveMode. One oddity: in Autopilot the Talk goal's fallback sends OpenDoor, where it previously sent Open. I keep the rename mechanical rather than changing what it sends.

A test should build each radial entry against a fake Session and pin down what gets sent. Move To should send MoveTo with the clicked position and Run false. Talk should send Talk with Target equal to the object id. Door use should send whatever DoorMenuAction returned when the ring was built. Lock and unlock should choose LockDoor or UnlockDoor from the locked state. Trap examine should send Inspect with Object equal to the trap id. Attack, placeable use and bash should produce payloads with the lowercase keys and the 2/1 action values. Placeable entries should send nothing for a null response or a zero Primary.